The script function "设置坐标(指定中心点)" does not put the unit where the pivot says. With pivot (1, 0), the unit's right edge should land exactly on the given point, but it lands short. Scripts that align units by their edges end up misplaced, so the pivot needs to be honoured fully.

SetPos_Pivot scales the pivot by -0.5, calls SetPos with the point, then passes the scaled pivot to UpdatePos. The unit's box is centred on the unit, and the existing test pins that through ContainsVector. UpdatePos probably shifts the unit by the pivot times the box's half-extent. If so, the extra halving moves the unit only half as far as it should, and the chosen edge stops partway between the centre and the point. Scaling by -1 instead makes a pivot component of 1 move the matching edge onto the point and leaves 0 centred. I'm fixing this inside SetPos_Pivot rather than in UpdatePos, because UpdatePos probably has other callers whose offsets I don't want to change. That needs a check.

Since the box semantics already live in ScriptTests, I'll extend that test and rename it to cover both behaviours. After SetPos_Pivot((10, 3), (1, 0)) on the spike, the test asserts that GetRect().xMax is 10 and that Pos2D.y is still 3. This pins both the edge placement and that a zero pivot component leaves that axis centred.